This file imports several namespaces it probably does not need: the general communication enums, the ElvaLix enums, and the product-level enums and interfaces. These sit beside the PAT86 enums and likely cause ambiguous type names or warnings. The file should compile cleanly without this clutter.

Right now the file pulls in Products.Communication.Enums, ElvaLix.Enums, Products.Enums and Products.Interfaces alongside PAT86.Enums, ElvaLix.Interfaces and the EVSE100 board namespaces. Elsewhere in this reshuffle, files add aliases for names like RelayId, Ranges and StateId. That suggests several enum namespaces define the same short names. Probably one of these imports here makes a name ambiguous, or it simply goes unused. I could add aliases the way those other files do. But if nothing in this file actually resolves through these namespaces, dropping the imports is simpler and removes the conflict at its source.

The risk is that some type here does come from one of the dropped namespaces, most likely an interface from Products.Interfaces or an enum from ElvaLix.Enums. I still need to check each reference before removing anything. The remaining imports stay untouched. There is no runtime behaviour to test. The check that matters is that the project builds with no new ambiguity errors or missing-type errors, and with fewer unused-using warnings.